The form's code carries leftover clutter that makes it harder to read and maintain. The open-file handler copies the chosen path into a throwaway variable before showing it. Several loops fill arrays by wrapping a single string in a new one-element array and copying it across. And the numeric check variable is reset to zero just before every parse attempt that overwrites it anyway. I'd like this tidied so each step says plainly what it does. Behaviour must not change: same file list, same totals, same spreadsheet values, same skipping of non-numeric cells.

Right now `filebutton_Click` declares a local `fileName`, assigns `FD.FileName` to it, and then assigns that local to `filePathLabel.Text`. The local is used nowhere else, so it only adds a line and a name. I can assign `FD.FileName` straight to the label and leave enabling `buttonAddData` as it is.

The same kind of indirection shows up in four array fills. When the data pool is confirmed, each node's text is wrapped in a one-element `string[] item` and then `item.CopyTo(files, f)` drops it at position `f`. The spreadsheet branches for the one-, three- and four-factor results do the same with `state.oneFactor`, `state.threeFactor` and `state.fourFactor` into `sprlbl1Array`, `sprlbl3Array` and `sprlbl4Array` at `count`. Copying a one-element array into a slot is just an indexed assignment, so I'll write `files[f] = ...` and `sprlblNArray[count] = ...` directly. This also stops allocating a temporary array on every pass. The one edge worth noting is the bounds case. `CopyTo` past the end fails with an argument exception, while a direct index past the end throws `IndexOutOfRangeException`. The indices are driven by `fileCount` and the running `count`, and those arrays are probably sized to match, so neither path should trip. I'll still glance at how they are allocated to be sure.

The third pattern is `intCheck = 0;` before every `double.TryParse(..., out intCheck)`. This happens in the sales, payroll and property totals and again in the per-state accumulation. An `out` argument is always written by the callee, and `TryParse` sets it to zero when parsing fails. So the reset can never be observed, and it suggests some dependency that isn't there. I'll drop all six resets. The parse result still feeds `intParse`, and the existing comment about skipping cells that don't parse stays accurate.

One could go further, for example by using `intCheck` in place of the second `double.Parse` inside each `if (intParse)` block. The code clearly invites that. I'm keeping this to removing dead steps that can't change behaviour, though, and leaving the accumulation logic as it reads today. `ElementAtOrDefault` stays where it is used. A null from it makes `TryParse` return false, which is how missing per-state cells are skipped now.

Nothing outside this file should need to change. The variables I touch are local to these methods or written before every read. `intCheck` is still declared wherever it lives now and is still passed by `out`, so its declaration stays.

For tests I want to pin down that behaviour is identical before and after. Confirming a pool of several files should fill `files` in node order with exactly the node texts. With the spreadsheet option checked, each of the three factor arrays should hold each state's factor string at the position matching its loop order. For the numeric parts, a CSV with a non-numeric cell in the sales, payroll or property row, or a missing column for some state, should give the same totals as before, with that cell contributing nothing and no exception. After choosing a file, the path label should show the full selected path, and the add-data button should become enabled.